CreateText opens an existing file without truncating it. When the new text is shorter than the old content, stale bytes are left at the end of the file. CreateText should replace the contents of an existing file completely, the way System.IO.File.CreateText does, so callers get a clean file.

CreateText currently passes Native.FileMode.OpenOrCreate to Helpers.CreateFile. That mode opens an existing file with its length unchanged and writes from the start. Whatever the StreamWriter writes overlays the old bytes. When the new text is shorter, the leftover tail of the previous content survives, which corrupts the file. The fix is to use Native.FileMode.Create, which truncates an existing file and creates a missing one. That matches what callers of a CreateText method expect. Truncating the stream after writing would be more complicated and would still leave a window where the content is mixed. I'll also update the summary comment so it says an existing file is overwritten.

A test should write a long string, then call CreateText on the same path and write a shorter one. The file should contain only the shorter text. A second test should confirm that a missing file is still created. Other helpers in the file that use OpenOrCreate with write-only intent probably deserve the same check.